Profile progress such as hat choices and achievements is only written to disk when the game is saved or ends, so it is lost if the player quits otherwise. Also, a continued day's journal should show the same status pages and doodles as before saving.

Right now SurvivalControl calls Settings.Data.PlayerProfile.Save() in two places: at the end of the save routine and in the end-of-game path before GoToConclusion. Anything that changes the profile between those points stays in memory only. An example is clicking a character to change its hat. I want the profile to save itself in its own mutators instead: UnlockAchievement, the record setter, AddRecordBitfield and the hat setter. Unlocks and records save only when they actually change. Then the two calls here are redundant, and I'll drop them. A test should read the profile fresh from disk with PlayerProfile.Load() after a hat change and expect the same hat.

Separately, the load path calls _survivalGUI.SetStatusText() and then goes straight to ShowDayPage(). It never splits the status text into pages and never shows the first page, so a long continued day doesn't match what the player saw. I'll call ProcessStatusTextPages() and ShowStatusPage(0) after setting the text. Whether the doodles come back the same probably depends on what _survivalGUI.SaveGame stores, so that still needs a look. The test should force doodles, produce a day long enough for two pages, and compare every page's visible doodles before and after continuing.